When the alien boss dies, its health bars stay on screen. The bars sit under the Canvas rather than under the boss, and the current cleanup does not remove their objects. A dead boss standing within range of the player also keeps running its attack logic. There is also a gap in the y-based sorting order where the boss keeps a stale order. All three should be fixed.

The attack block in bossAlien is guarded by `mypos.x <= posplayer.x + 10.2f || mypos.y == posplayer.y && life > 0`. Because && binds tighter than ||, the life check only guards the y equality, so a dead boss that is within range on x still ticks `tempoatk` and drives the animator. Grouping the two range checks in parentheses and applying `life > 0` to the whole group fixes that. The sorting-order code assigns 6 below y 4.6 and drops to 0 at 6.5 and above. The band that sets order 1 starts at 6.25, so between 6 and 6.25 no branch matches and the previous order stays. Lowering that band's lower bound to 6 closes the gap. I am not reshaping the whole ladder, because that could shift orders that already work.

On death, `Destroy(hp)` and `Destroy(hpbar)` are passed the references themselves. These are probably components such as Image or Slider, so only the component is removed and the GameObject under the Canvas stays visible. Destroying `hp.gameObject` and `hpbar.gameObject` removes the bars. The same pattern exists in enemy, enemyfly, crawler, enemyArmado and bossNave, so those need the same fix. bossNave also has the same precedence bug and the same 6.25 gap. A test should check that a boss with zero life stops advancing `tempoatk` while in range, that no health-bar objects remain after death, and that the sorting order is 1 at y 6.1.